Code working with the structural source model has no shared way to resolve a reference to the local variable or parameter it names, whether from the reference itself or from a starting point plus a name. Each caller must reach the optional resolver and guard against it being absent. Provide a simple, null-safe lookup that returns nothing when resolution is impossible.

Today SourceModelUtils offers helpers such as name comparison, but nothing for local declarations. Resolution itself lives behind ParserServices.SourceTreeResolver, which may not be registered: there is a HasSourceTreeResolver check. So any caller that wants the declaration behind a reference has to test that flag, call the resolver and cast the result itself. I want two static overloads on SourceModelUtils. One takes the referencing element. The other takes a start element and a name, for when I only have text.

Both return null for a null element or a missing resolver. Otherwise they pass the call through. I cast with `as LanguageElement`, so a result of some other type also comes back as null rather than throwing. I put no caching or fallback search here and leave the scoping rules to the resolver. Tests should cover a null argument, no registered resolver, and a resolver returning a non-LanguageElement. They should also check that a registered resolver's result is returned unchanged for both overloads.